In the diagnostic code simulation selection list, looking up an entry by its index gives the wrong text. Asking for index 1 does not return "062 SensorConnectionFaulty", and the last entry, "906 XOutOfRangeSignalDetected", cannot be reached at index 48. It looks as if every diagnostic entry sits one position too low and the first one collides with "Off". Anything that shows or picks a simulated diagnostic by position can therefore show the wrong label or miss an entry. Each entry should be found at its own index, with "Off" at 0 and the diagnostics following in order.

The simulation list is built as a series of EnumListItem constructions. Each one takes a position index first, then the DiagCodeSimulation_ENUM32_List value cast to uint, then a LocalizedString for the label. The diagnostic entries currently count up from 0: "062 SensorConnectionFaulty" is 0, "081 SensorInitializationFaulty" is 1, and so on up to "906 XOutOfRangeSignalDetected" at 47. The entry just before the diagnostics ends right at the top of this block, and that entry is probably the "Off" item. The expected behaviour says "Off" belongs at index 0, so "Off" and "062" most likely both claim 0.

That clash explains what users see. A lookup by index such as GetItemDescription(1) lands on "081" instead of "062". Depending on how a duplicate 0 is resolved, either "Off" or "062" hides the other, and no entry answers to 48. The numbering simply starts one too low for the diagnostics placed after "Off". The enum values and the localized strings are correct. Only the first argument of each item is off.

I want the index to match the position in the list, so every diagnostic entry moves up by one. "062" becomes 1, the run continues without gaps, and "906" ends at 48. The second and third arguments stay as they are, so lookups by enum value and the resource keys behave exactly as before. Another option would be to make the lookup skip or ignore the explicit index and count positions instead. That would change shared list handling for every parameter to fix one table of data, and the explicit index field exists so the data can state it. Correcting the data is the narrow, honest fix.

The edge cases are the two ends of the run. Index 0 must stay with "Off" and nothing else, and the highest index must be 48 with no hole or duplicate in between. Since I touch every item, a single skipped or repeated number would bring back the same kind of fault further down the list, so I will check the sequence carefully. Anything elsewhere that stored or hard-coded the old positions would now point one entry off. That could be saved configuration, other lists built the same way, or UI code. I still need to look for such uses. Code that goes through the enum value should be unaffected.

The test should pin the behaviour from the outside. It should read the SPV_SimulateDiagCode_1 parameter from the offline dataset's Parameters in the existing DeviceModel.Tests fixture. Then it should assert that GetItemDescription(0) gives "Off", GetItemDescription(1) gives "062 SensorConnectionFaulty", and GetItemDescription(48) gives "906 XOutOfRangeSignalDetected". The test file needs the ZenbeFen.Components.CoDIA.DeviceModel namespace to reach OfflineDeviceModelDataset.

Those three checks cover the shared index at 0, the first diagnostic, and the far end of the range. Any leftover offset or a missing top entry would then fail. Checking every index would be more thorough. But the ends plus the first diagnostic already catch a uniform shift, and the test stays readable.